When a design item groups objects that began as a feature program and were then converted to simple meshes, mirroring or resizing that item from the professional editor does not work. It is probably rejected by the direct-edit path, so the item stays unchanged or an error is shown. A user who makes an item from the empty-space context menu, adds a box, converts to simple meshes and goes back to professional mode should be able to mirror the item on X and then resize it to a new width. Both edits should stick: mirrored, with the new size.

The item-transform path in CadDesignSession works out one new transform per member object with TransformItemSource. It then sends all of them to the item batch session in a single ApplyDirectOperationsAsync call. That call carries one SetTransform operation, and the operation holds the whole Transforms array and targets every object id at once. For a feature-program design this may never reach the direct-edit path. After conversion to simple meshes, though, item geometry edits go through direct operations, and a SetTransform that carries many transforms does not look like the single-target form those direct edits accept. The validator and the direct-edit allow-list probably want one Transform for one target id. The item mirror and resize then fail or get refused, and I expect DesignItemGeometryError to fill up instead of the object changing.

My fix is to change the call site, not to make the validator or allow-list accept a multi-target SetTransform. I loop over the objects and send one ApplyDirectOperationsAsync per object. Each call holds one SetTransform with Transform set to transforms[index] and targets only objects[index].Id. It keeps the existing "item-transform" operation id and the same cancellation token. Widening the validator would touch a shared rule that other callers rely on. Splitting the batch uses the form that is already known to be accepted. The cost is more round trips for items with many objects. Since the calls run in order on the same batch session, the result should match the old combined call. The token.ThrowIfCancellationRequested check and the later re-check for command candidates stay after the loop, so cancellation is still seen. A cancel part-way through could leave only some objects transformed in the batch. I still need to check how the batch session treats that before it commits.

The transforms array is built from the same candidate list that objects comes from, so index pairing only holds if the two line up one to one. I'll confirm that before relying on it. A single-object item works the same as before: one call with one target.

The test has to walk the real user path, since the bug depends on the conversion. It starts an empty professional design and right-clicks the empty viewport away from its centre, where the start hint sits. It picks the CadContextNewItem menu entry, adds basic.box, and checks that the box belongs to the new item. It then runs RequestSimpleConversionCommand and confirms the ModeDowngradeDialog. It waits for the simple editor and switches back to professional. Next it selects the item row in CadFormalObjectTree and clicks the mirror button whose CommandParameter is "X". It waits until geometry work finishes and MirrorScale.X is negative, or an error appears, and asserts the error is empty. For the resize it reselects the item and waits for CadItemSizeX to read 30. It types 45, commits, and clicks CadItemResize. It asserts no error and a width of 45 to three decimal places.

It must also assert that MirrorScale.X is still negative after the resize. A resize that resets the mirror would otherwise pass without notice.